The pack-resource tests are meant to check only what is embedded in the program assembly, but one of them needs a real converter plugged in. It also assumes that converter still holds exactly the embedded "sample" data. Without the device, or on one whose settings have been changed, that test fails even though nothing is wrong with the resources. The resource tests should run and pass on any machine using only the assembly itself.

Right now `FactorySettingsAreWhatANewConverterHolds` opens the .g.resources stream and copies the "sample" entry into a byte array. It then opens a `UsbApi` and finds the device by 0x0C12/0x0E33. It syncs the pack number with `Commands.SyncPackNo` and asserts that `Commands.ReadData` equals those bytes. That ties the class to hardware that is present and in one particular state. If no device is attached, `GetDevice` probably returns null and the read fails. A converter whose settings have been changed can never match the factory bytes. So this is not a statement about the resources. It is a guess about whatever unit is on the desk. I am dropping the test rather than marking it skipped. The hardware tests probably belong to a class built around a shared `usb` and `path`, and the comparison cannot hold in general anyway.

With that test gone, `OpenPackResources` has one caller left, `PackResources`. I am inlining the `ResourceReader` construction there and moving the summary onto that method so it says it returns the names. The `System.IO` import only served the `MemoryStream`/`Stream` copy, so it goes too. The remaining tests still have to pin down that every key image names an entry in the pack resources, that more than 100 of them are checked, and that none are missing.